The result of the VMRC launch-by-id call is stored in a variable named `result1`. The name says nothing about what the value is, which makes the error-reporting block harder to read. The variable should get a name that says it holds the outcome of the id-based VMRC call. Behaviour must not change.

After `configuration.VMid` is set, the code calls `CallVMRCWithId(configuration)` and keeps the returned `VMwareCallResult` in `result1`. If that result is non-null and not `Success`, it uses `HostServices.DialogService.Invokable` to show `Error.Message` and then the detailed error. The numeric suffix hints at a second result that this block does not have, so I'm renaming it to `idResult` to tie it to the id-based call. I'm not restructuring the null and success checks, because the goal is clarity, not a change in logic.

This is purely a rename. Every use inside the lambda has to change too, or the code won't compile. Nothing else in this block depends on the name. In the same spirit, the `PowerOffVM` parameter changes from `virtualMachines` to `virtualMachine`, since it takes a single VM. A test would only need to confirm that a failed id call still shows the same message and detailed error as before.